When this control is disposed from the finalizer instead of through an explicit Dispose, its teardown still touches child controls and event handlers. Those managed objects may already be finalized. Managed cleanup should run only on an explicit dispose, so finalization cannot fail or touch dead objects.

Dispose(bool disposing) currently guards the teardown only with the disposed flag. Inside that guard it unhooks metaInfoDisplayTextBox_LinkClicked from LinkClicked and disposes metaInfoDisplayTextBox. It also empties and disposes panel2 and panelHiding and then the control's own Controls collection, whatever the value of disposing. The components cleanup just below already checks disposing, but the control teardown does not. On the finalizer path that breaks the standard dispose pattern. The order in which the finalizer reaches other objects is not fixed, so those child controls may already be gone, and touching them can throw on the finalizer thread.

I'm wrapping all of that control teardown in an if (disposing) block. Putting a disposing check into each statement would repeat the same test several times. The disposed check stays outermost, so a second call still only sets the flag again, and the components block keeps its own disposing check. Whatever follows in the method, probably setting disposed and calling base.Dispose, should be checked to make sure it still runs on both paths. A test should confirm that an explicit Dispose still detaches the handler and disposes the child panels, and that a Dispose(false) call leaves them untouched.